The device-images feature (024) has no wiring in the service host at all. Its options bind to nothing, and nothing can resolve its image data I/O. Parts that do not depend on the missing file downloader should be registered now, with configuration read from an "ImageDownloader" section, so those pieces can be used and tested.

Right now the host builder extension only leaves a comment saying that 024's DeviceImageDownloaderBackgroundService gets registered once IWebFileDownloader has an implementation (issue 4). That comment is accurate for the hosted service, which probably depends on the downloader. But it also holds back everything else in the feature. ImageDownloaderOptions are never bound, and IDeviceProductImageDataIO has no registration. So any consumer of image data, or any test that builds the real container, would fail to resolve them. I'll bind ImageDownloaderOptions to configuration.GetSection("ImageDownloader") and register DeviceProductImageDataIO as a singleton for IDeviceProductImageDataIO. That needs the LensControlService.DeviceImages.Data using.

I'm not registering the hosted service yet. Adding it before the downloader exists would probably make startup fail to resolve its dependencies. I'll reword the comment to say exactly what joins later and what it waits on (WebFileDownloaderFactory / LocalProductCatalogFileDownloader, issue 4).

A missing "ImageDownloader" section still binds, but only to defaults. I should check that the defaults are sensible. Whether DeviceProductImageDataIO is fine as a singleton, such as its file access or state, still needs a look.

A test should build the host and resolve IDeviceProductImageDataIO and IOptions<ImageDownloaderOptions> with values from configuration.